When the app runs under Mono, saving from the settings dialog does not reliably persist settings. Mono's registry implementation only accepts text when a value is written as a string kind, but booleans and numeric settings such as the xyz and frame alignment checkboxes, temp hold, language, quality, j2c allowance and DCP signing, plus the network on/off flag in the network settings dialog, are handed over in their native types. The result is that preferences are lost or saving fails on Mono. All of these settings should save and reload correctly under Mono, just as they do on Windows.

The save handler in the settings form writes every option under HKEY_CURRENT_USER\Software\DCPC with RegistryValueKind.String. For xyz and framealign it passes the checkbox's Checked Boolean directly. For temp_hold, language, quality, j2callow and dcpsign it passes the fields on Main as they are. The existing comment says booleans are stored as "True"/"False" text and converted back on load. On Windows the .NET registry quietly turns a non-string object into text when the kind is String. Mono's registry only takes text for that kind, so these calls are the likely point where saving breaks.

The smallest fix is to turn each value into text myself with CStr before the call and keep RegistryValueKind.String. CStr on a Boolean gives "True"/"False", which matches what Windows stored before, so the load side and any existing registry data should still parse. The other option would be to move the numeric settings to DWord, but that changes the stored format, needs new load logic, and would break values users already have. I'll add a comment explaining why the values are written as text. version and mxfmode already look like strings. threads is probably numeric too, and its call stays as it is. I should check its type, because if it isn't a string it has the same problem.

Other places that write registry values need the same treatment. The network settings form writes Main.networkon, which is set to 0 in one branch, with the String kind, so that call also gets CStr. I should search the rest of the project for similar SetValue calls. A test should save every setting under Mono, reopen the app, and confirm each value comes back intact. It should also confirm that on Windows the stored text is still "True"/"False" and that numbers are stored as plain decimal text.